The range and main-button enumerations used by the training window's button wiring have been renamed. The old generic members (Range1 to Range4, and the MainButton… names) no longer exist, so this part of the training GUI no longer builds. The add-info, add-sentence and audio buttons, their menu items, the enabled checks and the solve/right/wrong highlighting all need to use the new names without changing which slot each button addresses. The layout should also reserve room for a record button when the unit trains speaking, since recording belongs to speaking practice and not to listening.

Right now the training window wires three button families (add info, add sentence, audio) to a ClickRange delegate. It passes nRange.Range1 for Q1, Range2 for Q2, Range3 for A1 and Range4 for A2. A comment states that mapping, and AddInfoEnabled and AddSentEnabled depend on it. The highlight routine and the layout code refer to nType.MainButtonSolve, MainButtonCorrect and MainButtonWrong. The enumerations now name their members after what they mean, so none of these references compile. The neighbouring legend code has the same issue with nTT.Undefined and the nTaskColor members.

The fix is to translate each old name to its new one. Range1 to Range4 become Q1, Q2, A1 and A2 in that order, which keeps the positional mapping the comment describes. I'll reword the comment so it says each button passes its own range; once the enum reads Q1/Q2/A1/A2 there is nothing left to decode. MainButtonSolve becomes Solve, MainButtonCorrect becomes Right and MainButtonWrong becomes Wrong. The new names match cmdSolve, cmdRight and cmdWrong, the buttons SetFullButton already uses in the V7 branch. I'm not adding a translation layer or keeping the old names as aliases. The enum is the single source of truth, and aliases would let the vague names creep back in.

The layout has one line that is not just a rename. bUSING_RECORD is true when meTrainType equals nTT.Listen or the unit uses Hapi. A record button serves speaking practice, so it makes sense for the speak type to reserve the space. I'll compare against nTT.Speak instead. This changes behaviour: a listen unit without Hapi would no longer count a record slot, and a speak unit would. Before I settle it I still need to check how bUSING_RECORD feeds into the width and button-count arithmetic further down, and where the record button's visibility is actually decided. The layout and the visibility must agree, or a speak unit gets a gap or an overlap.

Order matters most. If any of the twenty-four click handlers, the two enabled-check switches or the three highlight cases swaps a Q slot with an A slot, the code still compiles but the wrong field gets the info, sentence or audio. So I'll go through each family and check that Q1 maps to Q1 in the handler, in the menu handler and in the switch. The V4To6 branch of the highlight routine turns Solve off and highlights Right or Wrong according to veType. That logic stays the same apart from the names. Button2Visible is now passed nType.Solve, and it probably also switches on these members, so it has to be updated with them.

Other callers still need a look: anything outside this file that calls the delegates or the enabled checks with a range, and the Core-side consumers of ClickRange. Those handlers probably switch on nRange too, and they have to agree with the new member names. The others are compile errors that will show up anyway. The nTT comparison is the one that needs real thought.

Tests should pin down three things. First, each of the twelve buttons and twelve menu items passes the range named after it. Second, AddInfoEnabled and AddSentEnabled return the Enabled state of the matching button for each range. Third, a speak-type unit reserves the record slot in the layout while a listen-type unit without Hapi does not, with Hapi still forcing the slot on. A check on the highlight routine, confirming that Right and Wrong highlight the right button and that Solve is always cleared in the V4To6 skin, would cover the remaining renames.